The comments in the Order project's helper file point readers to things they cannot look up: numeric labels such as "083" and "075", and phrases like "the first commit". Someone reading why UserControl5's view stays null, or how UserControl4 opens its quote connection, cannot tell which project or history is meant. The comments should name the real projects (Order, OptionTrader) and describe the present state, not past history.

Today the header, the UserControl5 summary and two remarks in UserControl4 explain themselves in terms of "083", "075" and "the first commit". The code itself is fine. UserControl5's view is null because nothing creates the positions window, so the refresh is skipped. fq and the symbol setup both build a TCQuoteAPIEx, hook OnCommandMsg and OnQuoteData, and subscribe once the connected message arrives. The trouble is only that the wording leans on labels with no meaning inside the repository. I want "083" to become Order and "075" to become OptionTrader. "The first commit lacks" should become a plain statement that no file holds that view. That way each comment stays true of the code as it stands.

This is a comment-only edit, so behaviour, signatures and the quote-connection order must not change. The sibling files carry the same kind of wording, such as "075's page" in the trade-API hub, numeric member references like ToggleButtons.3, and "Written from its callers". Those need the same treatment so the project reads consistently. No test can pin down comments. The checks are that the project still builds and that a search for the old numeric labels and "first commit" finds nothing left.